A friend record from the server has no way to carry the friend's current title. When a player brings a friend along as a helper, the battle cannot show or apply that helper's title. The friend data should hold the friend's current title and read it from the wire. It should write it back out and include it in its printed form. Titles are then available wherever a friend is used. Older messages that lack the title must still read cleanly.

The friend struct in namespace com.lantevan.Friend reads four fields today: UserId, NickName, Level and ImageUrl, with ImageUrl as field 4, a string. Any other field id falls through to the skip path. If the server starts sending a title, it is dropped silently. The battle setup elsewhere wants to take the carried friend's title to set helpTitle and helpTitleLevel, so the struct needs a CurrentTitle of type com.lantevan.userinfo.Title.

I am following the struct's existing pattern rather than inventing another. That means a private backing field, a property whose setter marks __isset.currentTitle, and a new bool in Isset. Read gets a case 5 that takes only TType.Struct: it builds a fresh Title and calls its Read, and any other type is skipped. Write emits field 5 only when CurrentTitle is non-null and the isset flag is on, matching how the optional fields are guarded. ToString appends the title, or "<null>" when it is missing, so a friend without a title prints cleanly.

The key edge case is a friend sent without a title. CurrentTitle stays null, so callers must null-check it, as the battle code does by falling back to TitleType.None and level 0. The field number 5 and the struct type have to match the server's definition; I should check that on the server side. A test should round-trip a friend with and without a title through Write and Read. It should check that CurrentTitle's Id and Level survive, and that a null title leaves no field 5 behind.